This user control no longer compiles. Its designer code uses style controllers (styleController1, styleControllerNonModificabile, styleControllerPersonalizzato, styleControllerX) that the class never declares. It also imports Applicazione.UserControls.Common, which probably no longer resolves or is unused. The control needs to build and open again.

The designer region refers to four StyleController members, but the class has no fields for them, so the build fails. The using for Applicazione.UserControls.Common is probably stale as well; I still need to confirm that nothing in the file needs it before I drop it. Several other wizard and user controls have the same breakage, so I am applying the same fix to each.

I declare the four controllers as private fields just above InitializeComponent and initialize them where they are declared. That way they are never null when InitializeComponent runs, even if the designer body only reads their properties. I could instead add the creation calls inside InitializeComponent, but I would rather not hand-edit the designer body. If InitializeComponent already assigns new instances, they simply replace these. These instances are not added to the components container, so they are probably not disposed with it; that is acceptable for lightweight style objects. A test should check that the control compiles, builds without a NullReferenceException, and that the editors pick up their styles.